The player profile panel is not treated as a modal window like the other menu panes and popups. It should block and capture input the same way the controls select pane, daily pane and the various popups do. Otherwise the menu behind it can probably still be interacted with while it is open.

The setup code near the end of this method walks through a fixed array of windows and calls Modal on each one. That array holds menu.paneControllsSelect, menu.paneDaily, packPopup, menu.popupRefillFuel, buyMoney, menu.popupBuy, menu.popupTwoButtons, menu.popupReceivedReward and menu.popupOneButton. menu.panePlayerProfile is not in it, so it never gets the modal treatment. The problem is an omission in that list, not a flaw in Modal.

The fix is to add menu.panePlayerProfile to the array. I put it first, next to the other "pane" entries, and leave the rest in their current order. I could write a separate Modal call for it, but the array is clearly the one place these windows are registered, so a single line there is cleaner. I should confirm that panePlayerProfile is a GameObject like the other pane fields, so the array type stays the same. A test should open the profile pane and check that it behaves as a modal, the same way the daily pane does.